When a DrawBar test fails and the "try again?" question appears (the mode where the alert window is not used), the question comes up on the test run's thread, with no owner. Under Mono this can take the main window down with it, and a window manager may hide the box behind the full-screen drawing surface. Answering No should simply fail the item, cancel the drawing, and let the run go on to the next item with the main window intact.

Today each failure branch in DrawBar calls MessageBox.Show("Do you want to try again ?", "Test Fail", …) directly. That call has no owner window and runs on whatever thread is executing the test. The base class already has ShowDialog(Form). It marshals onto the control thread of m_richTextBox through OnControlThread when it can, and otherwise falls back to a direct call. That path only accepts a Form, though, and a MessageBox isn't one.

Rather than build a custom Form for a yes/no question, I'll generalise the helper. A ShowDialog overload taking a Func<DialogResult> carries the same marshalling logic, and ShowDialog(Form) just passes p_Dialog.ShowDialog into it. Every "try again" site in DrawBar then wraps its MessageBox.Show in that overload. Each one also passes m_CooltouchDevice.m_FullScreen as the owner, so the window manager keeps the question above the screen it is about. There are several such branches, and all of them need the same edit. The Yes path still sets m_flagRetry and returns.

The test should drive a real failure: draw the top bar the wrong way with xdotool once the run starts. It then catches the "Test Fail" form as it opens, checks it is on the main thread (!main.InvokeRequired), and clicks No. Afterwards it asserts that the main window still has a live handle and isn't disposed. It also checks that the item is FAIL with m_flagDrawCancel set, and that a following DeviceInfo item ends PASS, so the run really continued. A timer closes the full screen after a minute so a hang cannot stall the suite.